The adapter still points at the old `RM.Eai.FenviTix` and `RM.Lib` namespaces. The shared EAI framework and core libraries now live under the `GARMEREL` root, so the adapter project needs its namespace references brought in line. Until then, the business-content models, send adapters and type helpers reference namespaces that no longer match. The aim is for the whole adapter to build against the renamed framework without any change in behaviour.

Today `CustomerVendor_Model_V2_BusinessContent` imports `RM.Eai.FenviTix.Adapter.Types`, `RM.Eai.FenviTix.Adapter` and `RM.Eai.FenviTix.IService`. Its `MessageContentTypeAttr` also names the enum by its full path, `RM.Eai.FenviTix.Lib.MessageTypeEnum.Event`. The framework types now sit under `GARMEREL.Eai.FenviTix.*`, so I repoint each using directive and the qualified enum reference to the new root. The "CUSTOMERVENDOR" name, version 2 and the Event value stay as they are. The XML root namespace "BusinessContent" and the base class `EAIBusinessContentModelBase` are also untouched, so the serialized shape should not change.

A plain rename is better than adding aliases. Keeping aliases would leave two naming schemes in use and hide places that were missed. The same swap is needed across the other business-content classes, the Types helpers and the Send adapters. Some of those also use `RM.Lib`, `RM.Lib.Server`, `RM.Lib.Data` or `RM.Fis.Enderecos`, and those move to the matching `GARMEREL` names. The `Server` alias has to be updated too. The full-build check is the real test here: any leftover `RM.` reference fails to compile. A serialization round-trip of this model should also show that the message type metadata still resolves to CUSTOMERVENDOR v2 Event.